The map screen's controller has two field names that mislead readers. The cached map manager is named as if it were the engine's scene-loading class, so anyone reading the particle code around level unlocks and level taps can mistake it for a static engine API. The debug tap counter stores the moment a tap window opened, but its name says it holds a duration. I want these names to say what the fields hold. The map screen must behave exactly as before: particles at unlock and on tap, and the hidden debug unlock gesture.

The controller caches MapManager.Instance in Awake into a field called SceneManager. Later it uses that field to move and play togetherParticle in two places. One is when a newly unlocked level item gets its unlocked sprite and collider. The other is when the player taps a level node, whose name is parsed after its first character. In a Unity project, SceneManager reads as the static scene-loading class. A line like SceneManager.togetherParticle.Play() looks like a call on an engine type until you find the field declaration. The field is private and holds a MapManager, so a plain Manager says what it is and clears up that confusion.

The second name is in DebugUnLockMap. The float durationTime is compared against 0.1f to detect a first call. On that call it gets Time.realtimeSinceStartup and the method returns. Later, Time.realtimeSinceStartup minus durationTime is checked against 5.0f, and the field is reset to the current time whenever the window restarts or the unlock fires. It never holds a duration. It holds a timestamp marking where the current tap window began. tapWindowStart matches that. The doc comment mentions the field by name, so it has to change with it to stay accurate.

I am keeping this a pure rename. The conditions, the touchCount > 10 threshold, the 5.0f comparisons, the reset of touchCount to 0 and the call to UnLockAllLevelItem all stay as they are. I could also tidy the tap-window logic or move the manager lookup, but mixing behaviour changes into a naming cleanup makes both harder to review. The same round of tidying touches other views in a similarly narrow way: a clearer local name for a drag offset, an inverted empty if-branch, an inlined switch subject. Renaming here fits that scope.

Because both fields are non-public members of a MonoBehaviour without serialization attributes, renaming them probably does not affect anything saved in scenes or prefabs. I still need to confirm nothing else reaches them. Reflection or string-based lookups would not be caught by the compiler, so a project-wide search for the old names is worth doing. Within this class, apart from the assignment in Awake, every use of the manager field is one of the four particle lines, and every use of the timestamp is inside DebugUnLockMap. All of them have to switch together or the build breaks, which at least makes a missed reference loud.

There is no new behaviour to pin down, so verification is about sameness. The project has to compile. On the map screen, unlocking a new level and tapping a level node should both still place and play the particle at the item's first child. With GameKit.DEBUG.UNLOCK_MAP_LEVEL on, the first call should only open the window. Tapping more than 10 times within 5 seconds should still unlock every level item. Letting more than 5 seconds pass should still reset the counter.